When the serial connection is closed in hybrid receive mode, the signalling event is closed while the hybrid thread or a data-received handler may still be using it. This can surface as errors on shutdown. Closing should end receiving cleanly, with no errors from either side.

Right now Close sets _evt to wake the hybrid thread out of WaitOne and then closes _evt at once. The hybrid thread may not have returned from WaitOne yet, and may be about to touch the handle again before it notices _running is false. OnDataReceivedHybrid also calls _evt.Set() unconditionally at the end, even after a read error, so a late serial event can hit a closed handle. The cause is ownership: the closer frees a handle that two other threads still use.

I want the hybrid thread, as the last waiter, to own the close. Close only sets the event. After its loop ends, the thread closes _evt inside lock (_port). The receive handler probably does its work under that same lock, so it cannot be partway to its Set when the close happens. The handler also skips Set once _running is false. The handler's body and the order in which Close clears _running still need a look to confirm that reasoning. A test should close while data is arriving and check that no ObjectDisposedException is reported from the receive path or the hybrid thread, and that data queued before a read error is still drained.